When a mod adds an item or a piece through the framework's own lists, the prefab gets recorded as owned by the framework instead of the mod that added it. Conflict reports and asset filling then point at the wrong assembly. Each prefab should be attributed to the mod that actually registered it, whichever entry point the mod used.

Prefabs.Register currently takes the owner from Assembly.GetCallingAssembly(), both for the Owners entry and for the assembly passed to GameAssets.FillRegistered. That works when a mod calls Register directly. But the item list and the piece registration both call Prefabs.Register themselves, so the calling assembly is always the framework. Every prefab added that way is credited to the framework, and FillRegistered looks in the framework's assembly rather than the mod's.

I'll add an optional Assembly parameter that defaults to null. Register falls back to GetCallingAssembly() when it is null, resolves it once, and uses the same value for the owner name and for FillRegistered. Direct callers keep their current behaviour. The two list wrappers call GetCallingAssembly() themselves, which gives them the mod that called into them, and pass it on. I'd rather not walk the stack inside Register, because that is fragile. GetCallingAssembly can be skewed by inlining, so the wrappers probably need checking on that point. A test should register a prefab through the item list from a separate assembly and check that the recorded owner is that assembly's name. It should also confirm that a direct Register call still records its caller.